The dashboard theme and dashboard template edit pages each carry their own copy of the same create-or-edit page logic: load by id or start a blank entity, fill fields from the posted form, save, and redirect back with the id. This duplication invites drift and makes every new editable entity page another copy. The two pages should share one implementation and keep behaving exactly as they do now.

Today both ItemModel classes derive from CommonPageModel and repeat the same code. There is an Item property. OnGetAsync loads the row by id or falls back to a new instance. OnPostAsync finds or adds the entity, calls FillFromRequest with "DashboardTheme.Id" or "DashboardTemplate.Id" as the excluded key, saves, and redirects with the id. A GetEntityAsync override does the lookup. The only differences are the entity type, its DbSet and the key string. So I'll put a generic CommonItemPageModel<T> next to CommonPageModel, constrained to BaseEditedEntity with new(). It uses _context.Set<T>() instead of the named DbSets, and it builds the key from typeof(T).Name + ".Id". That reproduces both strings exactly, since the form posts fields as "{type name}.{field}".

The constraint is what makes `new T()` and `r.Id == id` compile. The nullable Guid comparison keeps the old "no id means create" path. The Common file now needs the Ralvelor.ServiceKit.Helpers using for FillFromRequest. The two page models shrink to a constructor and drop their now-unused usings. Their views probably still bind Model.Item with the concrete type, which the generic Item keeps. A test should confirm that posting without an id creates a row and redirects to it, that posting with an id edits in place, and that the Id field in the form is not written onto the entity.